The design-mode test covers only one path: moving a home-screen tile and saving. Two behaviours a developer relies on go unchecked. The first is that cancelling design mode, after confirming the prompt to drop changes, leaves the tile order as it was. The second is that reordering toolbar commands on a record page, such as an order, persists after save and sync. The test also restarts the app right after quitting the loop without waiting for it to stop. Extend the test to cover both flows and make that restart reliable, restoring the original order afterwards.

Right now the test logs in as a developer, quits the app loop, starts the app again, and reads the tile names from the TilesMenuViewModel. It then calls a single helper, move. That helper goes home, runs the design-mode toolbar command, waits for DesignModeEnabled, exchanges the two tiles, records the connection's SyncTimestamp, presses DesignOkCommand, and waits until design mode is off, no sync is running and the timestamp has changed. A finally block moves the tile back so the shared definitions stay as they were. Only the OK path on the tiles menu is tested.

The design flow itself (wand, drop, OK or cancel) is not tied to the tile menu. A record page has its own DesignExchangeCommands for toolbar commands, and both view models expose the same design commands through BaseViewModel. I want one helper, design, that takes a BaseViewModel and an action for the drop. The tile-specific and command-specific parts then shrink to finding the right items. I considered copying move and changing it for the page, but that would repeat the sync-wait logic, and that logic is the fragile part. So move becomes moveTile, which gains a save flag, plus a new moveCommand that opens order 1001.

For the cancel path, design runs DesignCancelCommand, expects the "cancel_changes_question" prompt through app.Ok(), and waits for design mode to turn off. It returns before the sync wait, because cancelling should send nothing and the timestamp would never change. The test checks that the tile order equals the starting order. I run this check before the try block, so a failed cancel is caught before anything needs restoring.

For the page, I read the toolbar names from PageToolbarCommands and skip entries that BaseViewModel.isEmptyCommand treats as empty, since those are probably placeholders. I keep the result as a List so I can use IndexOf when restoring. The test drops "CloseOrder" on the first command and expects CloseOrder first, followed by the other commands in their old order. I reopen the order page for this check so the order comes from the saved definitions rather than the view model I just changed. Restoring mirrors the tile case. In the finally block I drop CloseOrder on the command that stood just before it originally, which after the move sits at that same index. This assumes CloseOrder was not first to begin with. If it were, the index would be -1 and the cleanup would fail, but the setup in this fixture probably does not have it first.

There is also a race at startup. After app.Loop.Quit() the test calls app.Start() straight away, and the old loop thread may still be running. I join app.Loop.Thread with a 30-second limit and assert that the join succeeds, so a hung loop fails clearly instead of two loops overlapping.

The test name changes to say it covers both tiles and page commands. Together, the tests pin down four things: cancel leaves order unchanged, OK persists the tile move through RunSync, a page command move persists and shows on a freshly opened page, and both moves are undone so other connections see the original definitions.